The plant format option creator component gives no name, category or subcategory to Grasshopper, and it has no inputs and no outputs. Users cannot wire it up to build a plant format option from a calibre and a presentation. It should take those two text values and output a plant format option. Its inputs should mirror the outputs of the component that splits one apart.

The GarlaViaPlantFormatOptionCreate class inherits from GarlaViaComponent, but today it only supplies a fixed ComponentGuid. It passes no name, nickname, description or tab to the base constructor, and it does not override RegisterInputParamsBasic or RegisterOutputParams. In the canvas it is therefore an empty shell. I am giving it a constructor that places it under "Lands.Grasshopper" / "GarlaViaPlantFormatOption". I am also registering two item-access text inputs, "calibre" and "presentation", and one GarlaViaPlantFormatOptionParam output. That needs a using for Lands.Grasshopper.Parameters.

The input order must match the outputs of the twin decomposing component, so a round trip lines up index by index. The pipe and sprinkler create components follow the same pattern. I am not adding a SolveInstance here, so whether the base class builds the option on its own still needs a look. The GUID stays fixed because saved files look the component up by it. A test should pin down the parameter names, their order, item access, and the output's parameter type.